The KNX shutter/blind device classes tag their configuration properties with inconsistent attribute type names. One uses Address and Selection, another TypeString, TypeInt and TypeBool, and a third ADDRESS, INT and ENUM. Whatever reads these tags cannot tell a KNX group address from a plain string, or a reading-indication choice from a generic selection. Every device should describe the same kind of setting in the same way, so configuration tooling can handle them uniformly.

In this class, StopAddress, UpDownAddress and StateAddress are tagged with AttributeTypeEnum.Address, and the DeviceReadingIndication override is tagged with AttributeTypeEnum.Selection. Sibling KNX devices express the same settings as TypeString, ADDRESS, TypeDeviceReadingIndication or ENUM. The cause is that the enum has several overlapping members, used inconsistently across classes. Anything that builds a configuration form from these tags then has to special-case each spelling, or it treats a group address as free text. I am converging on one vocabulary: KnxAddress for group addresses, DeviceReadingIndication for that setting, and Integer and Boolean where siblings need them. I could keep Address as a generic alias, but that keeps the ambiguity alive. It would also leave it unclear whether a non-KNX address means the same thing.

Only the attribute arguments change here; the property names, accessors and backing fields stay the same. AttributeTypeEnum itself has to be updated, and every remaining use of the old member names needs a look, including readers that switch on the enum. A test should reflect over each KNX device and assert that its address properties report KnxAddress and its reading-indication property reports DeviceReadingIndication.